Several local variables in the connection and room-joining code have vague names. In the random-join failure handler, the chosen map index is called `current`. In the vehicle-spawn code, the spawned vehicle component is called `r`. A reader has to trace each one to learn what it holds. The same kind of cryptic local names turns up in other UI and gameplay scripts. These should read clearly with no change in behavior, so the networking code is easier to follow and review.

In `OnPhotonRandomJoinFailed`, a local is assigned one of two values. If the task defines maps, it gets a random index into `ZRStaff.GetTask().maps`. Otherwise it gets `Random.Range(1, Application.levelCount)`. The value is then used to look up `ZRStaff.instance.mapsById`, and the map name goes into `props["map"]`. Calling that value `current` says nothing about it, while `mapId` says exactly how it is used. In the spawn code, the `ZRVehicle` taken from the instantiated GameObject is called `r`. That `r` gets its `team` and `commonSettings.team` set and is handed to `ZRGameController.SetController`. I'm renaming it `veh`. I'm not choosing `vehicle` because a `vehicle` identifier is already used in the `"Vehicles/" + vehicle` prefab path.

This is a rename only. No expressions, conditions or call order change, so random map selection, team assignment and controller hookup stay as they are. Each name is local to its method, so nothing outside it is affected. I have to catch every use, including the `SetController` call inside the `isMine` branch. The other scripts with the same cleanup need the same care, for example every use of the `acts_` list in the map window's layout loop. No new test is needed. Compiling and doing a quick check that joining a room still picks a map and spawns the player's vehicle is enough.